In the item lists, pressing Ctrl with almost any key copies the selected items to the clipboard. Ctrl+A, meant only to select all, wipes out whatever the user had copied before. Only Ctrl with the numpad slash, and Ctrl+C (the Copy to clipboard shortcut the context menus show), should copy the selection. Every other Ctrl combination should leave the clipboard untouched.

The key-up handler for the items list, itemsListView_KeyUp, copies when something is selected, Ctrl is held, and ( ea.KeyData & Keys.Divide ) != 0. As its own comment admits, that only tests whether the Divide bits are present. Keys.Divide is a key code, not a flag, so it shares bits with many letter codes. For Ctrl+A, the A code ANDed with Divide is nonzero, and the selection gets copied over the user's clipboard. The check passes for C as well, but only by accident. I want to compare ea.KeyCode for equality with Keys.Divide or Keys.C. KeyCode drops the modifier bits, so the Ctrl test stays separate and exact. I'm not trying to fix the mask with more bit tricks, because a key code simply isn't a mask. Naming C makes the keyboard match the shortcut the context menus already show. One edge case: Ctrl+Shift+C will still copy, since KeyCode ignores Shift, and that seems acceptable.

The test should drive the list's protected OnKeyUp through reflection on a features control with one selected feature. It seeds the clipboard with a marker and sends Ctrl+A, expecting the marker to stay. Then it sends Ctrl+C and expects the clipboard to contain the feature's name.